The lookup of an entity's pending scheduled updates filters on update-state names that no longer match the update-state enum the scheduling code uses. It needs to select the same in-progress updates, meaning scheduled, job added and updating, using the current state values.

Right now the filter on ScheduledUpdateAttributes.UpdateState takes an In list built from UpdateState.NotStarted, Ready and Launched. It then adds the EntityKey condition, sorts by StandardAttributes.Id and loads. The states are now declared as UpdateStates, so this reference is probably stale. Other places are being moved to their current enums and constants in the same way. I map the states by meaning: NotStarted becomes Scheduled, Ready becomes JobAdded, and Launched becomes Updating. I keep the int casts, because the column still compares against integers.

The real risk is the numeric values, not the names. I still need to check that the UpdateStates values match the integers stored in existing ScheduledUpdate rows. Otherwise the query would quietly miss or include the wrong rows. Finished or failed states must stay excluded. I should also search for other uses of the old enum. A test should create one update per state for a single entity key, plus one for another key. It should then check that only the three in-progress ones come back, ordered by Id.